When an authentication device marks an input control from one of the extra parameter screens as disused or must-use, that link is lost after the setting is saved and read back. Only controls on the main authentication screen survive. Device settings should round-trip for controls on any parameter screen, so configurations are not silently changed.

The read-back code walks each device's DisusedControlList and MustUseControlList. It matches each control ID only against m_AuthenticationScreen.InputControls, and the comment there says so. The write side probably emits the IDs as they are stored, including IDs of controls that live on AnyParameterInputScreens. Those IDs find no match when read, so the device comes back missing them. The fix is to also search every AnyParameterInputScreen's InputControls, in both the disused loop and the must-use loop, and add each match to the same collection. I'm keeping the existing ID-equality approach and not building a lookup table, so the code stays parallel to the main-screen loop. One open question: if the same ID appears on several screens, every match gets added. That already happens within a single screen today.

The test builds an AuthenticationApplicationInfo with a parameter screen holding a TextControl with ID "2". A device lists that control as disused. The test round-trips the app through ToDetailSetting and asserts that DisusedInputControls["2"] is present. A similar must-use case would be worth adding.